The change-job item data loses its item list and its unlock flag when sent or saved: after a round trip both come back empty or false. Both must survive serialization so clients and servers see the same unlock state and items.

Today ChangeJobItemList and IsUnlock are plain public properties with no member tag. The serializer probably only writes tagged members of a contract type, so both are silently skipped. The list is a getter-only property over a readonly field that is never null and filled in place. That suits the protobuf-net habit of adding items to an existing collection rather than replacing it, so tagging the property should be enough and no setter is needed. The tags need to match the field numbers the other side of the wire expects: 1 for the list and 2 for IsUnlock. I still need to check that ItemId, which sits between them, does not already use either number.

I mark IsUnlock as required so it is always written, even when false. That matches how other bool flags in this batch are treated, such as IsAllIn and IsActive. A round-trip test should confirm that a list with several entries comes back in the same order and count. It should also confirm that IsUnlock keeps both true and false values, and that deserializing into a new instance fills the existing list instead of leaving it empty.